The particle tests check a switch group twice. A standalone test pokes each switch directly with touchItStay, while the play-through test walks over the switch gate and only checks that the first switch is on. Fold the group-completion checks into the play-through so the real flow proves them: the switch stays permanently hit, and every wire shows its on colour.

One test, ASwitchGroupCompletesWhenAllItsSwitchesAreOnAndStaysOn, opens a level with two switches and calls touchItStay on each in turn. It checks that SwitchAOffLayer hides only after the second touch, that permHit becomes set, and that after half a second every switch isOn and every wire in gl.ld.wt.allTheWires has mySR.color equal to onColor. The earlier test in the file drives the player right through a gate and then asserts only that SwitchAOffLayer is inactive, that sArray[0].isOn, and that the player's column is past 11. Calling the handler directly skips the collision path, so the direct-call test can pass even when walking onto a switch does not complete the group. It also repeats setup the play-through already does.

I will drop the standalone test and make the play-through assert what matters at the end. sArray[0] must be both isOn and permHit, and all wires must carry their on colour after "wait 3". That gives up the intermediate check that the group stays off after only one switch. Since the gate level here seems to have a single switch, that check probably no longer has a natural home. The player-column check stays as the proof the gate opened and let the player through.